The static field in TFTPSetting that records whether the TFTP log handler is already subscribed is named with a typo, "OnReceiveMsgEventFag". It should be spelled "Flag" so it reads correctly. The test teardown that resets the field by reflection must keep working afterwards.

TFTPSetting guards its subscription to TFTPMonitor.ReceiveMsgEvent with a private static bool, OnReceiveMsgEventFag. The handler is attached only while the field is false, and the field is set to true right after, so starting the server again does not log each message twice. The name is a typo for "Flag". I'm renaming the field declaration and both uses in the start path, and behaviour stays the same.

The catch is the test cleanup. It unsubscribes OnReceiveMsgEvent through reflection and then resets the field by its string name with GetField. A string lookup is not updated by a rename. With the old name, GetField would return null and the SetValue call would throw. So the test's string has to change along with the field. Nothing else should refer to the old name, but a search for "OnReceiveMsgEventFag" is still worth running. The existing tests that start the server more than once already cover this: after cleanup the flag is false, and the next start subscribes again.